The button controls in the toolkit still test strings and event handlers as if they were booleans, leaving JavaScript truthiness in C# code. As a result the button class fails to build and can't be exercised from real C# tests. The buttons sample page should work end to end. Clicking a button raises its click handler only when one is attached. Unset animation names fall back to the element name plus a suffix such as "_mouseEnter". Hover, press and release storyboards play, including those generated from XAML templates. An empty name or template should count the same as an unset one, as it does today.

Today `Initialize` decides whether to fall back to a default storyboard name with checks like `!m_mouseEnterName`. It decides whether to build an animation from a template with `if (m_mouseDownTemplate)`. The click path fires the handler under `if (onClick)`. These rely on script truthiness, where null, undefined and the empty string are all false. In C# a string or an `EventHandler` can't be used as a condition, so the class doesn't compile. Even if it did, the intent would be unclear.

For the name and template fields I want `string.IsNullOrEmpty`, not a plain null comparison. The old checks also treated "" as unset. A markup attribute left blank should still get the default "_mouseDown" style name, and it should not try to parse an empty template as XAML. The templates keep the inverse form, `!string.IsNullOrEmpty(...)`. For the handler returned by `Events.GetHandler("click")` a `!= null` check is the right meaning, because no subscriber means no delegate. I'm not adding any new fallback behaviour, only restating each existing condition in typed form.

The storyboard type the button works with is probably reachable through `System.Silverlight.Presentation.Animation`. The new tests use `Storyboard` through that namespace, so I'll add the using alongside the existing `Media.Animation` one. The toggle button has the same handler checks for "pushed", "unpushed" and "click", and gets the same `!= null` treatment. The shared component base code needs it too: `RaiseEvent`, the width and height change notifiers, the plugin and element-name guards in `Initialize`, and the scroller setter. The named-value comparison there should use `Equals`, so boxed values compare by value instead of by reference.

Tests should drive the buttons sample page. Clicking Ok and Cancel should produce their alerts in order. Enter, leave and down should each leave the rectangle fill at its storyboard's colour. Releasing after leaving must not click. A button created on a fresh canvas should pick up templates with its own element name substituted and a fresh storyboard name. It should also look up a renamed animation at once, keeping the old one when the new name doesn't exist.